The compiler core no longer builds against the current interfaces it calls. The attribute-parameter rewrite, the check that silences diagnostics for discarded instructions, and the back-end step that writes the generated file and runs the external compiler all use members or call forms that no longer match. I want these call sites to compile and behave as before, with the generated output tied to the source file being compiled.

Three places are out of step. The attribute rewrite calls IsVariableRefWithName directly on attr.@params[0], but the parameter collection probably no longer yields an ExpressionTreeNode, so the method isn't found. I'll cast the element to ExpressionTreeNode rather than change the collection's type, because the rewrite only needs that one element. The diagnostic filter tests CurrentInstruction.Flags against InstructionNode.Flags.IsMarkedAsJunk, and Flags is now checked against DebuggingFlags. IgnoreWarning is the member there that means "report nothing for this instruction", so I'll test that. The comment above still talks about junk, so I'll reread it to make sure it still fits. The kernel back-end's GenerateOutputFile and CallExternalCompiler now seem to need the source filename. I'll pass program.source_filename so the generated file and the external build are named after the program being compiled, not some default.

Other files are being brought into line with the same interfaces, so I still need to check that the whole solution builds together. A test should show three things: a diagnostic raised while the current instruction carries IgnoreWarning never reaches the message list; a leading bare variable reference matching argName still becomes a named null parameter; and the generated output is named after the compiled source.